Throughout the market-center code, debug logging calls pass an explicit null as a second argument after the message. It carries no information and clutters every call site. Debug calls should take just the message, applied consistently across every file that logs this way, so they read cleanly and match the logger's plain message form. The logged text itself should stay exactly as it is today.

Right now every `logger.debug` and `sLogger.debug` call here passes the message string followed by a literal null. The second parameter is probably an optional exception or extra-data slot, and nobody ever fills it in for these debug messages. That makes each call look as if something is deliberately being left out, and it ties every call site to the two-argument form of the method. The cleaner route is to call the single-argument form with only the message. The other route would be to keep the null and document it, but that would leave the same noise in dozens of places. I still need to confirm that a one-argument `debug` overload exists and keeps the same behaviour, meaning same level and same formatting, before dropping the argument everywhere.

The edit is mechanical. In this file that means the rollover message inside the `DebugEnabled` guard, the "Received quote snapshot" message, and the "Local SnapShot Time" message. The same cleanup has to go through the flex time series, the history-request and timeline code, the bars handler, and the CloudQuant time series, along with any other file using this pattern. A search for `, null);` on debug calls should catch them all. The message concatenations and the `DebugEnabled` guards stay untouched, so no check is needed beyond confirming the build succeeds and the debug output text is identical.